Several behaviours only work when tests poke handlers directly, not when the game is played. The HomeBase NPC and dialogue OK button do nothing until someone sets their message targets by hand. The daily gift never spawns in HomeBase. A GUI button whose signal target is left blank, which is what the inspector stores, tries to find an object with an empty name instead of broadcasting its signal. The settings volume and difficulty sliders are also only tested through direct handler calls. These should all work through the real scene wiring and UI events, as a player would use them.

The settings and profile tests currently drive handlers with SendMessage. The volume test sets the slider value, then sends "OnVolumeChange" twice to show that the first call is ignored. The difficulty test sets the slider and then sends "OnDifficultyChange" to the profile. Neither test proves that a real slider change reaches the handler. The gift test spawns the present from a bare ProfileData in an empty scene. The TaskTests NPC test sets the OK button's UIButtonMessage target itself, with a comment that the scene wires it. In practice nothing wires it, and the NPC button has no target at all.

The root cause is in ProfileData's level-load branch for HomeBase. It finds Panel_Dialogue and OKButton but never points OKButton's UIButtonMessage component at itself. It also never schedules the gift, so a player returning after eight hours sees nothing there. I will set the OK button's target in that branch, and also the one on the "NPC" object. I will invoke SpawnPresent after half a second, which matches the 0.6-second run the gift test already waits. Separately, GUIButton and GUIFunctions test WhoToSendSignalTo against null. Unity serializes an unset string field as empty, so a blank target goes down the GameObject.Find path and fails. Switching both checks to string.IsNullOrEmpty makes an empty target fall through to the broadcast, as the existing comment in GUIButton describes.

In this test file I want the sliders wired the way the scene wires them. SettingsScreen keeps the slider it creates and adds an EventDelegate from its onChange to the screen's "OnVolumeChange". Setting the value then exercises the real path. With Saves.Boot(0.5f), loading the settings probably pushes the saved 0.5 into the slider. That push is most likely the first change the handler skips, so right after setup the slider reads 0.5 while AudioListener.volume stays at 1. Setting the slider to 0.3 must then update both MasterVolume and the listener to 0.3, and write 0.3 as the fourth line of Settings.bfs. That pins down the skip-first-change edge case without calling the handler by hand. The difficulty test gets the same treatment: an onChange delegate to the profile's "OnDifficultyChange", then setting 0.5 after the first step should yield a 1.5 multiplier and the label "Difficulty: 1.5x".

The gift test belongs with the HomeBase scene setup in TaskTests, since spawning now depends on loading that level. I will move it there and make GiftPrefab and Click internal so the moved test can reuse them rather than copying the prefab setup. The moved test loads HomeBase through the host's level loader, waits, hovers and clicks the gift, and asserts the Open animation, 50 coins, HaveGift back to 0, and the gift destroyed. The remaining gift test here, for due time and hover-only opening, stays put.

The NPC test should likewise start from the pre-load scene and load HomeBase. Then it clicks the NPC object rather than calling OfferTask, so the target wiring is exercised. In HomeBaseGuiTests the blank-target case should use "" rather than null, since that is what a real button carries. A button with SendsSignal and "Close" but no target should close a child CloseWindow.

One thing to check is that every scene reaching the HomeBase branch actually contains "NPC" and "OKButton" with UIButtonMessage. Otherwise the new lookups will throw. The test fixtures provide both, but the real scene still needs a look.